Several enumerations shared by the Qi test cases have had their members renamed: the phase types, message types, decoded-message kinds, section IDs and compliance subtests. This FSK test file still refers to the old spellings, such as the negotiation and calibration phase names, the general and specific request types, the FOD status decode and the acknowledgement type, so the project no longer builds. The file needs to use the current member names. Validation must behave exactly as before: the same phases, the same message occurrences and the same PASS/FAIL decisions.

The validation in this file looks for the negotiation phase that carries the FOD configuration proprietary message. From there it steps back to the calibration phase that precedes it. In that phase it looks up the second and third general request messages decoded as FOD status, and it marks PASS when the response to the FSK data is an acknowledgement. Separately, `AddStatusMsgs` builds a status element that waits for a specific request decoded as `fskData`. Every one of these lookups names enum members such as `Phase_Type.NegotiationPhase`, `Phase_Type.CalibrationPhase`, `MsgType.GeneralRequest`, `MsgType.Ack`, `MsgType.SpecificRequest` and `MsgDecodedEnum.FODstatus`.

The enums were renamed to a different naming style. The sibling test files are being moved to `Negotiation_phase`, `Calibration_Phase`, `Specific_Request`, `NONE`, `Unknown`, `SectionID.Negotiation_Phase` and `ComplianceSubtestEnum.NONE`. This file therefore has to follow with `Negotiation_phase`, `Calibration_Phase`, `General_Request`, `FOD_Status`, `ACK` and `Specific_Request`. Some spellings look odd, like the lowercase "phase" in one member next to the capitalised "Phase" in another. I match them exactly as they are declared and don't try to tidy them, because a second rename here would break the other callers.

I could instead put the old names back into the enums as extra members that share the new values. That would let this file compile without edits, but each value would then have two names. `ToString()` on such a value could return either name, and that would be a problem because message types are concatenated into test descriptions elsewhere. It would also leave the codebase in a half-migrated state. Updating the references directly is cleaner and matches what the other test files do.

The arguments other than the enum members stay the same. That covers the `-1` passed when finding the expected phase, the occurrence numbers 2 and 3 for the two request lookups, `expectedPower.index` as the anchor for the previous phase, and `MsgType.ProprietaryMessage`, `MsgDecodedEnum.FODConfig` and `MsgDecodedEnum.fskData`. Those names apparently survived the rename, so I leave them alone. I still need to confirm that each renamed member has the same underlying value as before. Code that stores or compares messages numerically, or that maps raw packet headers to `MsgType`, would silently change meaning if a value had moved. The `== MsgType.ACK` check depends on the decoder still producing that exact member for an acknowledgement.

Further down, this file probably has more places that build description strings from `msgType`. Where it does, the rendered text changes with the member name, for example "ACK" instead of "Ack". That is cosmetic, but reports or parsers that match on that text would probably need a look. I also need to search the rest of the project for leftovers of the old spellings, since the rename reaches files beyond the ones I'm touching here.

The first check is simply that the project compiles. Beyond that, a test should feed a recorded message set through this validation and confirm three things. The negotiation phase with the FOD configuration message is still found. The second and third FOD status requests in the preceding calibration phase are still picked up. An acknowledged FSK response still gives PASS while a non-acknowledged one does not. The status element from `AddStatusMsgs` should still match a specific request decoded as FSK data.